Spawning code across the project still casts every `Instantiate` result with `as GameObject`, even though the call already returns the prefab's own type. The casts clutter the code and could hide a wrong prefab type until a later null access. They should go, with spawning behaving exactly as before.

Both branches of the spawner call `Instantiate` on an entry of `objects` at `transform.position` with `Quaternion.Euler(0, 180, 0)`, cast the result with `as GameObject`, and parent it under `transform`. Unity's generic `Instantiate` overload returns the same type as its argument. `objects` is probably declared as a `GameObject` array, so the cast does nothing. An `as` cast also swallows a mismatch by producing null, which would only surface later at `object_instance.transform`. I still need to confirm the array's declared type. If it is looser, removing the cast will fail to compile, and that compile error is the result I want.

I'm dropping the cast rather than swapping it for a hard `(GameObject)` cast, because any cast is redundant with the generic overload. The null checks, the random index, the fixed 180-degree yaw and the parenting stay as they are. The same cleanup goes through the other spawn sites. Where a temporary exists only to pass to `Destroy`, I fold it into the call. A test should check that the project compiles and that spawned objects keep their rotation and parent.